The shared control library has picked up extra behaviours that nobody asked for, and the other windows that use it are being pared back to match. The numeric box reacts to arrow keys. The settings list scrolls itself to the selection. The arrow button offers four directions. The flash effect checks whether the button is enabled. The close button carries a tooltip. The adorner skips narrow elements. I want these controls back to their plain, minimal behaviour so the library only does what its callers actually rely on, and stays small and predictable.

Right now several controls in this file do more than their basic job. The adorner's OnRender returns early when AdornedElement.RenderSize.Width is below 20. Otherwise it pushes a TranslateTransform at width minus 15 and draws. The numeric input's TextBox has a PreviewKeyDown handler that maps Key.Up and Key.Down to MyValue++ and MyValue--, alongside the two RepeatButtons that already do this. UserListBox overrides OnSelectionChanged to call ScrollIntoView on the selected item. The arrow button's SetArrow switches over all four Dock values. Its on() method bails out when IsEnabled is false before dimming Opacity to 0.5 for 150 ms. CrossButton sets a ToolTip of "閉じる".

I'm removing each of these rather than making them optional. The controls are only used in a handful of places, and a property or flag per behaviour would add surface area with no caller asking for it. After this, the arrow button shows "▶" for Dock.Right and "◀" for anything else. UserListBox becomes an empty subclass of ListBox, and its summary comment should just say it is the settings-screen list instead of promising scroll-into-view. Once the key handler is gone, nothing in the file uses System.Windows.Input, so that using goes too. The up and down RepeatButtons stay, so MyValue can still be stepped.

I need to check the edge cases before relying on this. Any caller that sets Direction to Dock.Top or Dock.Bottom would silently get a left arrow. I still need to look through the XAML and code-behind for that. Without the width guard, the adorner will also draw on very narrow elements, where width minus 15 can be small or negative. Callers that adorn tiny elements are worth checking too. Anything that calls on() on a disabled button will now flash it, so those call sites deserve a look.

A test should check that SetArrow gives "▶" for Right and "◀" for Left. The RepeatButtons should still change MyValue. on() should end with Opacity back at 1. CrossButton's content should still be "×".